The loop in GameTopPanel that rearranges the upcoming-order slots stores the value read from newIndices[i] in a variable named amountToMove. That value is not a distance. It is the old goal index of whatever moves into upcoming slot i - 3. The name is misleading, so a comment has to correct it, and readers still trip over the arithmetic. I want the slot-shuffling code to read honestly, with a name that says what the value is, while the animations and slot bookkeeping stay exactly as they are.

In the loop over i from 3 up to maxIndex (at most 6, or goals.Count if that is smaller), the code reads newIndices[i] into amountToMove. It then branches. A value of -1 fades out and clears the slot. A value below maxIndex slides the existing UpcomingOrder from nextOrders[amountToMove - 3] into the slot. Otherwise, if newIndices[i] is below goals.Count, it instantiates a fresh order and prepares it from goals[amountToMove]. Each of these uses treats the value as an index: the offset by 3 maps a goal index to an upcoming slot, and goals[...] is an index lookup. Only the name suggests a distance, and the comment exists just to say so.

The fix is a rename to oldIndex at the declaration and every use: the != i check, the -1 check, the < maxIndex check, the two nextOrders offsets, and the goals lookup. Once the name is right, the explanatory comment is redundant and can go. I considered keeping the old name and expanding the comment instead, but a comment that contradicts a name is weaker than a correct name. Behaviour must not change, so every comparison and offset stays as it is. The third branch tests newIndices[i] directly rather than the local, and that is equivalent. I leave it alone to keep this a pure rename, though it could use oldIndex later.

There is no new logic to test. Existing behaviour of sliding, fading and spawning upcoming orders when goals are reordered or removed should be unchanged. A quick check is that the code compiles and no stray amountToMove reference remains in the method.